The data template selector that picks between a string template and a list template only recognises SOP analysis codes. The new non-conformance screen binds TCM attributes, so every attribute row gets no template. The selector should pick templates for TCM attributes, with list attributes getting the list template.

Today `OnSelectTemplate` pattern-matches the item against `SOPAnalysisCode`. It returns `ListDataTemplate` when `IsAnalysisList` is set, `StringDataTemplate` otherwise, and null for anything else. The new non-conformance page binds `ObbezoTCMAttribute` items and handles list choices through a picker whose `BindingContext` is the attribute. Fed through this selector, every one of its rows falls into the null branch. The fix is to match `ObbezoTCMAttribute` and branch on `IsAttributeList` in the same shape. The namespace import moves from the SOP models to the TCM models, and the doc comment changes to match.

I'm switching the type rather than accepting both. The SOP filter view model still exposes `SOPAnalysisCode` lists, so I need to check whether any SOP XAML still uses this selector. If it does, those pages would lose their templates and would need their own selector. A test should check three things: a list attribute gets `ListDataTemplate`, a non-list attribute gets `StringDataTemplate`, and any other object gets null.